The viewer API class is littered with "IVAPIPerformaceEnhancment Changes Start/End" comment markers around the performance-timing calls. They are often unbalanced: many methods have an "End" marker with no "Start", and some have a "Start" that follows the timing call it should precede. The markers add noise, mislead readers about what belongs to that work, and the feature name is misspelled. Please remove all of these markers throughout the file so the timing code reads as ordinary code. Behaviour must not change, and the timing calls themselves stay where they are.

The class records per-method timing through UpdateFunctionTimeDictionary, passing a ShortFunctionNames key, a PerfDataUpdateType of START_TIME or END_TIME, and get_current_time(). ClearFunctionTimeDictionary runs when a viewer process starts. Around many of these calls sit block comments reading "IVAPIPerformaceEnhancment Changes Start" and "Changes End". There are also two file-level markers: one around the m_dictionaryFunctionTime field and one around the helper section that begins at get_current_time.

The markers no longer line up with the code. In OpenStudyContext, SwapPanes, CloseAllViewers, ChangeStudyUIState, CloseStudyContext, StudyContextInFocus, ChangeServerIP, GetPriorList, DisplayStudy, MarkStudy, both AcknowledgeReport overloads, the list overload of LaunchViewer and RemoveParameter, the START_TIME call is followed by a lone "End" marker with no "Start" before it. In the language-id overload of OpenStudyContextEx and in the parameterless LaunchViewer, a "Start" marker appears after the START_TIME call, as if the work that follows were the enhancement. A reader trying to use these comments to find the timing code gets wrong boundaries. That is the real problem: the comments add noise and describe the code incorrectly.

I could repair the pairs, adding missing "Start" lines and moving misplaced ones. That would keep a tag that source control already tracks better, and every future edit would need to keep the tags balanced again. Once the feature is part of the class, the tag carries no information. Deleting every occurrence is simpler and cannot go out of balance again. The timing calls are self-describing because they name the API and the phase.

This is comment-only work, so the edge cases are about not touching code. I need to remove only whole comment lines, including those indented with tabs and those inside the viewer-start branches and the SetParameter try and catch bodies. I must leave every UpdateFunctionTimeDictionary and ClearFunctionTimeDictionary call, get_current_time, and the surrounding blank lines alone. The helper region that the file-level markers enclose, from get_current_time through the method that ends with return false, stays intact. Only its bracketing comments go.

I am not fixing any logic in the same change, because this is meant to be a pure cleanup. Where a method returns early or throws before its END_TIME call, or where an overload delegates to another timed overload, the timing stays as it is now. Mixing a behaviour change into a comment cleanup would make it harder to review. Nothing outside this file should need to change, since comments have no callers. A quick search of the project for the marker string is still worth doing to confirm nothing else uses it.

No new test is really required. The important check is that the file compiles to the same code, so the existing build and any tests on the performance data should pass unchanged. If I wanted a guard, a simple check that the marker text no longer appears in the source would catch it coming back. The main check is a review confirming that only comment lines are gone.